Right-clicking an image node in the film QA tree can throw a NullReferenceException in two situations. The first is opening the context menu when the Windows clipboard gives back no data object. The second is opening the image info dialog for an image that has no parent treatment case object. The menu and the dialog should work in both cases. With nothing usable on the clipboard, no paste entries should be offered. With no parent, the dialog title should leave the parent name out instead of crashing.

When the context menu is built, the code reads the clipboard once into dobAvailable with Clipboard.GetDataObject() and then calls GetDataPresent on it several times. The first check looks for BitmapManaged.DataFormats_BitmapManaged, and later checks decide whether to offer text as CSV. GetDataObject can return null, for example when the clipboard is empty. When that happens, the first GetDataPresent call throws and no menu appears. I could wrap every check in a null test, but substituting an empty DataObject when the result is null is simpler. An empty DataObject reports every format as absent, so none of the paste entries get added and the checks below need no edits.

The two image-info dialog paths build their title from treatmentCaseObjectParent.Name. That parent is probably null when the bitmap is not attached to a treatment case. The crash then comes from building a caption string, which is a poor reason to lose the whole dialog. Using ?.Name turns a missing parent into a null, and string concatenation treats null as empty. The title then begins with a quote followed directly by TitleHyphen. That looks a little odd, but it is readable and changes nothing when a parent exists. I am not adding other handling, because the rest of each path, such as CopyFrom(this), does not appear to depend on the parent. That still needs a quick look.

A test should cover three cases. With a null clipboard object, the menu should build and contain no paste entries. With a parent-less bitmap, both dialog paths should open and set a title without throwing. With a parent present, the title should be unchanged.